The alarm (AL) setup dialog is moving to a layout where its settings sit on separate pages, chosen from a menu of labels, instead of all being reachable at once. The existing event tests drive the dialog's controls directly and assume those controls are already on screen. They need to reach each page the way a user would, so they keep checking the real relay, always-on and buzzer-test behaviour.

Today each test opens the dialog with ApriAL and goes straight to setting controls: CheckBox8B_1 and NumericUpDown8B_2 on the relays side, CheckBox2 and TableLayoutPanel8B_3 for the always-on case, RadioButton4B_2 and Button2B_1 for the buzzer. Once those controls live on pages shown only through the menu, two things probably break. In WinForms, Visible reads false whenever a parent container is hidden, so asserts such as PictureBox2.Visible or PictureBox4B_13.Visible would fail. PerformClick probably does nothing on a control that cannot be selected, so the buzzer-test click on Button2B_1 might never fire, and the SetAL_state check could pass for the wrong reason.

I would rather make the tests click through the menu with the existing Clicca helper than force every page visible from the test. Clicking Label8A shows the relays page and Label2A shows the setup page where the buzzer test is, which is the path a user takes. The always-on test needs both pages: it works on the relays page first, then switches with Label2A before touching RadioButton4B_2. That does not check that switching pages keeps the state already set, since fg_req_AL_rele2 is asserted at 0 before the switch. The tests should still pin down that Apply starts disabled and that values loaded from the program do not count as changes. Other tests in the class may also reach into pages and still need a look.